On Mono, the appointments grid loses whatever is typed into its new-row line. The form works around this with its own Mono-only code, spread over the load routine and the cell handler. Other grids probably have the same problem. The wanted outcome is that typing appointments row after row and pressing Save works the same on Mono as elsewhere, with the handling kept in one shared place. The test should enter cells the way the other screen tests do.

Today the form checks for Mono.Runtime when it binds mblAppData. If found, it turns off AllowUserToAddRows and appends a blank Misc_Appntmnt, so a plain row stands last in place of the new-row line. The cell handler then adds another blank row when the user works in the last one while AllowUserToAddRows is false. Save drops any row without a File # or date, so the trailing blank row never gets stored. The test types with its own private TypeCell: it sets CurrentCell by column name, calls BeginEdit, sets EditingControl.Text, calls EndEdit, and pumps.

I want to replace the Mono check and the extra work in the cell handler with one call to a shared Utils_Gui helper that keeps the grid's new row usable for mblAppData. Any other grid with this problem can then use the same helper instead of copying the trick. I still need to check that the helper keeps the same behaviour: one blank row at the end, plus another as soon as that row is used.

In the test I drop the private TypeCell and call the shared BrileNex.Tests.Billg.ScreenClient.TypeCell. It takes a column index, so I look each one up from its column name. This makes this screen's typing go through the same path as the other screen tests rather than a variant of its own. The test should keep pinning down that three appointments, each typed into the current last row, all survive. After ClickBtnSave the form must be disposed, with the client's messages shown if not. The saved appointments must match what was typed.